The interop handle classes that wrap native storage declare their pPtr fields with opaque numbered struct names such as std.LayoutBlock03, LayoutBlock31 and LayoutBlock24. Nobody reading SortMethodHandle, ModelObserverHandle, CollectionObserverHandle2, LinkingModelObserver or ProcessModelHandle can tell what each block holds, and the shared numbering makes mix-ups easy. Every field type should name what the storage actually contains. Behaviour and memory layout must stay exactly as they are.

Each of these sealed handle classes holds one unsafe pointer, pPtr, to a native block, and the pointer's type is a numbered layout struct. The doc comments already say what each block is. For SortMethodHandle it is storage whose first field is the sort method pointer, read through a double dereference. For CollectionObserverHandle2 it is storage whose first field points to the observed value collection. For ProcessModelHandle it is storage whose first field is the process model pointer. For ModelObserverHandle and LinkingModelObserver it is observer storage that only supports reset and dispose. The numeric names carry none of this. The fix is to give each struct a name that matches its comment and point the field at it.

I'm renaming the types, not adding comments or aliases. Only the name changes, so the struct size and field layout must stay identical, and every accessor that casts pPtr and dereferences it keeps reading the same bytes. An alias would leave two names for one type and keep the confusion alive. The same rename runs across the other handle classes. Some of them also call helpers with unclear names like Module1.gyd and private jzs/jzr methods. Those get descriptive names too, such as NativeMethods.ResetObserverStorage, DisposeNative and FinalizeNative. Each struct definition and every reference to it, including the allocation casts in the constructors, has to follow.

The main risk is pairing a name with the wrong block, since several observer blocks look alike. I'll check each new name against the accessors that use it. A good test builds each handle, reads the getter (such as op_MemberSelection or GetSortMethod), then calls reset and Dispose, and confirms the results match what they were before.